In the static Levels class, the private helper that builds a hidden panel is named `panel`, in lowercase. The sibling helpers `Item` and `Button` are PascalCase, as C# convention expects for methods. The odd name stands out, reads like a variable or field, and makes the builder code harder to scan. Rename the helper so it matches the other helpers and the convention. Behaviour should not change.

The helper creates a GameObject through `Item(name)`, calls `SetActive(false)` on it, and returns it so callers get the object back hidden. It is the only lowercase method among the builders. `Item` and `Button` are both PascalCase, so calls like `magbg = panel("magbg")` look more like a field access than a method call. It is a naming inconsistency, not a functional bug. I considered leaving it alone, or making it an extension method or an `Item` overload with a hidden flag. Each of those would change more than the one name that is actually wrong, so a plain rename is the smallest fix that removes the inconsistency.

The method is `static` with no access modifier, so it is private to Levels and no other file can reference it. That means every call site sits in this class. I need to update the assignments to `magbg`, `magbg1`, `lensebg` and `flash1`, and search the class for any remaining lowercase `panel(` calls. Any local variable named `panel` would not clash, because C# identifiers are case-sensitive, so `panel` and `Panel` are different names. If the project builds, no call was missed. A quick check that these four objects are still created inactive, as before, confirms the behaviour is unchanged.